The gameplay camera code no longer builds against the current engine input API. The engine now exposes input through a static `InputManager` class with enum-style names for event types, mouse buttons and keys. The platform enum has also been renamed. The old constant-style names this file uses no longer resolve.

The camera should behave exactly as before. Middle-mouse toggles panning, and left or right clicks cancel it. Mouse movement drives the pan, and a key release ends it. Scroll zoom stays faster on the desktop build than elsewhere. The file should also stop importing namespaces it does not use.

Today `ProcessInput` compares `inputEvent.type` against integer-style constants on `InputEvent`, namely `EVENT_TYPE_POINTER_DOWN`, `_UP`, `_MOVE` and `EVENT_TYPE_KEY_UP`. It switches on `MouseButton.MOUSE_BUTTON_*` and `Key.KEY_*`. The zoom code picks its scaling from `PlatformInfo.PlatformType.STANDALONE`. All of these come from `using Ixtarex.Engine.InputManager` as a namespace. In the updated engine, `InputManager` is a class, so that using directive and every one of these names fail to compile.

The fix is a rename, not a redesign. I switch to `using static Ixtarex.Engine.InputManager`, which should bring the nested `InputEvent`, `MouseEvent`, `KeyboardEvent`, `MouseButton`, `Key` and `InputEventType` types back into scope without qualifying each use. I could instead write `InputManager.` in front of every type. That adds noise to a method that is mostly comparisons, and it departs from what the sibling gameplay file is getting. The same `using static` pattern is already used for `Game.Online.RequestResponse`, so it fits the codebase.

The mapping is one to one. Pointer down and up become `InputEventType.Mouse_Button_Down` and `Mouse_Button_Up`. Pointer move becomes `Mouse_Moved`, and key up becomes `Key_Released`. `MOUSE_BUTTON_CENTER` becomes `MouseButton.Middle`, and left and right become `Left` and `Right`. The arrow keys become `Key.Left`, `Right`, `Up` and `Down`, and `KEY_UNKNOWN` becomes `Key.NoKey`. `STANDALONE` becomes `PlatformType.Win32`.

The platform name needs the most care. If `STANDALONE` covered more than one desktop target and the new enum splits them, the faster -0.05 zoom step would apply only to Windows. Other desktops would fall back to -0.01. I still need to check which values `PlatformType` now has. The `CAM_FastZoom` override to -0.25 is unaffected either way.

The "pointer" to "Mouse" rename also deserves a look. I should confirm the old pointer constants were not also raised for touch, because the new names suggest mouse only. The `as MouseEvent` casts stay as they are. I keep the control flow itself identical, including the rule that any key release other than `NoKey` during a pan calls `ResetMouseMove` and consumes the event.

I also drop the usings for `Game.Components.Gameplay.Horde`, `Game.Templates.Gameplay.Datas` and `Game.Templates.Scripting.Singleton`. This is probably because those namespaces are gone or empty after the engine and template changes. I will check that nothing in this file still references types from them before removing them. The other gameplay file that shares this import block needs the same `using static` change and pruning. Any remaining users of the old `InputManager` namespace elsewhere will have to move too.

A test should pin down the following:
- A middle-button down toggles panning, and a second one resets it and returns true.
- A left or right button event while panning resets the pan and is consumed.
- A `Mouse_Moved` event while panning updates the pan position.
- A `Key_Released` for any real key while panning resets the pan and returns true.
- The zoom scaling is -0.05 on `Win32` and -0.01 elsewhere, unless fast zoom is on.